The client language update window enables its buttons even when no server connection exists. A failure while checking whether a language already exists is silently treated as "not there", so the update goes ahead. One outcome message is probably shown with the wrong (error) icon. Users need honest feedback here.

Right now Frm_ClientLangUpdate_Load returns early when _proxy is not an LCTServerNetProxy, but it leaves the buttons in whatever state they start in. So the user can start an update with no usable connection. I'll set the buttons from whether the proxy is an LCTServerNetProxy that reports IsConnected. The `is` check comes before the cast, so a different proxy type simply disables them. The message built from msgTemp, shown just before EnableButten(true), looks like a normal outcome, so I'll give it the Information icon.

The bigger problem is the catch around the existence check. It sets bLangExist to false, which mixes up "the query failed" with "the language is absent", and the flow then continues. Instead I'll show ex.Message in an error box and return. Tests should check two things: the buttons are disabled when the proxy is disconnected, and an exception in that check shows the error without continuing.